Sprite frames misbehave in two ways. A node whose position is left at its defaults breaks a save-and-load round trip, and the nodes after it come back misread. The CSV export also prints the wrong image letter and offset for cells. Both should round-trip and print correctly.

When a node is serialized, pos.z is written whenever pos is non-null. The USE_POS bit in the node's use mask is what decides whether a position is present. A PosDef left at its defaults is probably not flagged in use, yet its z still gets written. The reader most likely checks that same bit, so it skips z, and every field after it shifts. The next node's index and rotate are then read from the wrong bytes. I'll gate the z write on (use & USE_POS) instead, so writer and reader agree. Dropping the non-null check is fine only if USE_POS is never set without pos, which I still need to check.

The CSV writer works out the image letter from srcX >> 6 and prints srcX & 0x3f. But convert() has already unpacked those bits into graphicIndex. So a converted cell with srcX 5 and graphicIndex 2 comes out as 'a' instead of 'c'. I'll print the letter from graphicIndex and print srcX as it is. The existing test should then build the cell with srcX 5, not 133, and still expect cell=c,5,2. A new test should put a default-position node in front of the rotate node, duplicate the frame through RomItem.duplicate, and check that the following node still reads back index 1 and angle 90.